The helper that works out the speed a train needs to come to a stop names its second parameter `startSpeed`, but callers actually pass a time limit. A comment has to explain the mismatch, which makes the braking math hard to follow and easy to misuse. The parameter's name and comment should say what the value really is and what the function returns. Start-up code also has a stray brace block that should go. Behaviour must stay the same.

`SpeedToStopWithinTime` takes `stopTime` and a float called `startSpeed`. It measures the remaining distance along the `run` animation and returns `2 * remainingDistance / startSpeed`. The existing comment admits that `OnStopAtTime` passes a time limit (`LongestStopTimeThreshold`) in that slot. So the math is v = 2d/t, the starting speed that brakes evenly to zero over distance d in time t, but the name says it is a speed. I rename the parameter to `timeLimit` everywhere inside the method and rewrite the comment to state the formula. I do this instead of changing what callers pass, because the returned value is what they want. Since the parameter is positional, no call sites need to change. The start-up code also has a pointless brace block around the line that sets `animation["run"].normalizedTime`. I flatten it and keep the comment.

The acceleration guard still uses the renamed parameter and still returns 0 for NaN or non-positive values. It behaves exactly as before. Its formula looks like a speed-based expression applied to a time, so it probably deserves its own look, separate from this rename. A test should pin that, for a known animation length and position, the method returns 2·distance/timeLimit. It should also check that it returns 0 when the guard trips.